A reflect status effect on a character does nothing when an enemy attack lands on them. The hit should turn into a miss and be sent back at the attacker, with the defender unhurt. A test must lock this in so the effect keeps working.

The hit path calls AdjustHitTypeOfIncomingAttack and then goes on to crits and damage. No status-effect event fires after the hit has been rolled and before it is applied. That means a reflect effect, which is probably keyed to OnPreDetermineHit, never gets a turn. The fix is to raise NotifyPreIncomingAttackRollCalculated on the target's stats right after the hit type is settled, and only when the attack is not already a miss. The status effect manager subscribes to that event, handles it, and walks its effects in reverse so any that remove themselves are safe. Each effect then fires OnPreDetermineHit. I'm not using the existing post-roll event because by then the damage is already committed.

The test gives the player effect 6015 and spawns an enemy. After one frame it hits the player with attack 7010. It should check three things: the DamageInfo is both IsMiss and IsReflected, the player's health is still at MaxHealth, and the enemy's health has dropped below its MaxHealth.